On an activity's details screen, tapping the end date when the activity has neither a start nor an end date fails instead of opening the date picker. The picker should open on a sensible day, and picking any end day should then be accepted.

When there is no end date, the fragment seeds the end date picker from CurrentViewModel.StartDate.Value. If StartDate is null, that throws, so the dialog never opens. The date-set callback has the same assumption. It compares the picked day against StartDate.Value.Date to clamp the end so it never falls before the start. That would throw as well once a picker could open without a start. The fix is to fall back to DateTime.Today as the seed when StartDate is missing. In the callback, the clamp should only apply when StartDate.HasValue, and any chosen day is taken otherwise. I keep the clamp behaviour the same when a start exists, and that includes copying the start's time of day.

I could refuse to open the picker until a start is set, but that blocks a valid edit for no clear reason. A test should open an activity, clear both EndDate and StartDate, and tap endDateLayout. It should then assert that a new top dialog appears.